The script-window tests each do their own connecting. They start the program, click connect and wait for the device radio button, which duplicates logic the main-window and config-window tests also carry. They also open the script window and go on while the connect's writes may still be queued to the chip. That can let those writes interleave with what the script test checks. All these tests should share one way of reaching a connected program, and the script tests should only begin once the chip link is idle.

Right now `Open` clicks `connectToolStripButton`, waits for `Dev0` to enable, then clicks `debugToolStripButton`. It waits for the `IPYScriptForm` and for `startToolStripBtn` to become enabled, allowing up to 60000 ms. Each test calls `Gui.Start(1, 0)` first. `MainWindowTests` already has a `Connected(chips)` helper doing the same start-and-connect, and `ConfigWindowsTests` has its own private copy. So I'll make `Connected` and `Dev` in `MainWindowTests` internal. The config tests will forward to them, and the script tests will call `MainWindowTests.Connected(1)` and drop the connect steps from `Open`. The helper waits on the enable of the last device's radio button, `"Dev" + (chips - 1)`. With one chip that is `Dev0`, so the wait condition is unchanged.

An enabled radio button says the UI thinks it is connected. It does not say the chain has finished sending. The script tests then read `_chain` positions and parameters, and the file test reads `MARK`. If connect-time writes are still pending, those assertions could race them. I'll add a wait in `Open`, after the engine is ready, until `PendingBytesCount` on the `_chain` is 0. Putting the wait in `Open` rather than in `Connected` keeps the main-window and config tests unchanged. I still need to check that `PendingBytesCount` is readable from the test thread without going through `g.Ui`. The tests themselves should still pass unchanged: the script moves the chip, Stop halts an endless script, and the saved file round-trips.